The angle calculations in HangingBridge and similar scripts multiply by a bare literal, 57.29578f, to turn radians into degrees. A reader has to recognise that magic number to know what it does. Every radians-to-degrees conversion should read as exactly that, with no change in behaviour.

In HangingBridge each board's tilt comes from two Atan2 results. One is previousAngle, toward board i−1, computed when i > 0. The other is nextAngle, from board i+1 toward board i, computed when i is before the last index. Both are multiplied by 57.29578f and then averaged into averageAngle. The number is the radians-to-degrees factor, but nothing at the call site says so. The same literal appears in many other scripts, including LookAt2D, LimbIK, MaintainAngle, SpineBalance, Fireball and LosingCat. Some of those have comments that name the number itself.

I'll replace the literal with UnityEngine.Mathf.Rad2Deg. I'm keeping the fully qualified form because this file already writes UnityEngine.Mathf in full. Rad2Deg is Unity's own constant for this factor, so I'd rather use it than declare a local constant in each class. The results should match the literal to within float rounding, and the code around the multiplications stays as it is. Comments in the other files that say "57.29578" need rewording so they stay accurate. A quick check would confirm that a board between level neighbours still gets an averageAngle of 0 or 180, the same as before.